The fixture model information class exposes only the maker, model and id. Clients cannot see a model's modes. They also cannot read the id and model under the ModelId and Name names that other code expects. There is also no shared way to recognise the generic dimmer personality, so patching dimmer channels onto an existing dimmer fixture cannot be decided consistently.

Right now the class carries Id and Model as data members, plus ExtensionData for round-tripping. The surrounding information types are growing in this round, for example the fixture type info's pending-dimmer flag and a mode-string helper. Callers want to look up a model's modes by mode id and refer to the model by ModelId and Name. I don't want new serialized fields that duplicate Id and Model and could drift apart. So ModelId and Name become plain forwarding properties without DataMember, and only Id and Model stay on the wire. The modes become a DataMember dictionary of AcwFixtureModelModeInformation keyed by mode id. I initialise it to an empty dictionary so callers never hit null on a fresh object. A payload without the field probably still leaves it null, because the data contract serializer usually skips initialisers, and that still needs a look.

The dimmer check is a static helper comparing maker "Generic" and model "Dimmer" case-insensitively. It is static so callers can use it with bare strings without an instance. Tests should cover case variants and a null argument, which should give false. They should also confirm that setting Name changes Model and setting ModelId changes Id.